The clamp instruction values are named inconsistently across the codebase. The "no instruction set" state appears as `Unknown` in some places and `None` in others, and the "do not clamp" state appears as both `ClampNo` and `DoNotClamp`. Each state should have one clear name, `Undefined` and `DontClamp`, used the same way everywhere. That makes the clamp logic easier to read and the unset and do-not-clamp cases harder to confuse.

In `ProcessUnitEvaluateKeData`, the clamp and clamp-open settings are taken from the module's `ycPreset` only in one case. The row's `current` preset must be automatic (`IsAuto`) or have its instruction equal to `ClampInstruction.Unknown`. The module's instruction must also have a value and not be `Unknown`. When that holds, the clamp enum and offset go into `ycClamp` or `ycClampOpen`, and the count is added to the matching dictionary. I am settling the enum on one name for "no instruction", `Undefined`, and one for "don't clamp", `DontClamp`. `ClampAfterPatternEnd` also becomes `ClampOnPatternEnd`. This file then has to compare against `Undefined` in all four places. The intent stays the same: an unset row instruction lets the module decide, and an unset module instruction is never copied.

I am replacing the old names outright rather than keeping them as aliases, because aliases would keep the confusion this rename is meant to remove. One risk needs checking first. If `Unknown` and `None` were ever distinct numeric values rather than names for the same state, merging them could change behaviour. So could persisting enum names as strings. Every other user has to move too, including `ProcessUnitClamp`, the status visualizer icon lookup, search-and-replace, multi-system processing and the view-model factory switch cases. A test should pin two things: a non-auto row with an `Undefined` clamp picks up the module's clamp and offset, and a module value of `Undefined` never overrides the row.